The example host test only checks that the biomarker search node is found and refused. The host now also runs the absolute mass search, so that node needs the same coverage: it should be discovered in the assembly and refused by the example host.

Right now the test named ExampleHostRefusesTheBiomarkerSearchNode does two things. It asserts that NodeHost.FindNodeTypes, given BioMarkerSearchNode's assembly, includes BioMarkerSearchNode. It then calls AssertRefused for that type. The example host program now creates AbsoluteMassSearchNode, BioMarkerSearchNode, GRAMSearchNode and GRBMSearchNode through CreateNode. When the refusal comes back, it prints it instead of running the search. Only the biomarker case is pinned down, so a regression in how the absolute mass node is discovered or refused would go unnoticed.

I'll widen this same test instead of adding a separate one, since both nodes come from the same assembly. I'll call FindNodeTypes once and hold the result in a list. Then I'll assert that both types are present and assert that both are refused, and rename the test to match. Keeping the list needs ToList, so I have to check that System.Linq is imported in this file. The gene-restricted nodes, GRAMSearchNode and GRBMSearchNode, probably deserve the same check. Whether other tests already cover them still needs a look.